The image tests for the main form cover only the patient-level images. The exam side of the same features has no coverage. When an exam is checked in the examinations tree, a page scanned while on the exams tab should be saved and linked to that exam. The exams tab's image panel should list only the images linked to the checked exam. Deleting a checked exam image should remove both the file and its database row. Tests should pin these behaviours down so regressions in the exam image path are caught.

The existing tests exercise scanning, refreshing and deleting images through the patient image folder. The scanner test ends by asserting that a page saved without an auto-generated name lands beside the folder. The refresh test checks that imageFilesOfPatient and imageCheckEditors reflect the patient's files. The delete test removes a checked patient image. Nothing drives the same tools while the exams tab is active with an exam checked in utExaminations. So the code that reads and writes ExamImagesTbl and PATIENT_EXAM_IMAGE_FOLDER has no test at all.

I'll extend the three existing tests rather than write new ones, because each already builds the form, patient and folders. For scanning, I turn on Settings.Default.ImagesAutoFileName so the program picks the name, check the first exam node and switch to tpExams. Then I capture the MessageBoxError text, which the form uses here for its informational message. I assert the text contains "καταχωρήθηκε επιτυχώς" and that ExamImagesTbl has a row for ExamID 1 whose ImgFileName ends in ".jpg". That pins down that the scan both succeeds and links the page to the exam. It doesn't tie the test to an exact generated name.

For the panel, the filtering matters. I create e1.png and other.png in the exam folder and link only e1.png. I check the exam and call MainForm_ResizeEnd so the panel gets built. Then I add e2.png with a row, switch tabs and use RefreshImagesPanel. The assertion on imageFilesOfPatientForExams expects exactly e1.png and e2.png, sorted, because file enumeration order isn't guaranteed. That shows other.png is excluded even though it sits in the folder. It also shows a refresh picks up a newly linked image.

For deletion, I link e1.png, check the exam, rebuild the panel and tick the first entry of imageCheckEditorsForExams. I answer MessageBoxConfirmDelete with ubYes and run DeleteSelectedImages from tpExams. Then I assert that the file is gone and that ExamImagesTbl has zero rows. Requiring both stops a regression where only the file or only the row is removed. The count comes back as a long from Sql, hence 0L.

I'm assuming the exam with ID 1 is the first node in utExaminations in the fixture data. I'm also assuming the helpers Tab, Tool, Answer, Call and MakeImage behave the same for the exam tab. The order of checking and tab-switching may matter if the panel rebuilds on tab change, so that still needs a look. No production code changes are planned. If a test fails, that's a real defect in the exam image path to chase separately.